The current sale's items reach the customer display and other listeners through several differently named PubSub calls (Publish, RefreshClientWindow, OnNotification, RBuECmImaa). Callers should share one clearly named way to announce the sale items, so this notification is consistent and easy to trace.

In this payment handler, the current `RSwo4LSjHS.Items` are published before `PaymentForm` opens. When `ShowDialog` returns OK, an empty `List<SaleItemModel>` is published so subscribers clear the paid receipt. Other sale views send the same kind of message under different names: `RefreshClientWindow`, `OnNotification`, `RBuECmImaa`, and `Publish` in the document payment view. The names don't tell a reader that all of these announce the sale's items. I am settling on `InvokeOnViewLoadSaleItems` as the one entry point, next to the renamed delegates in PubSub, rather than keeping `Publish` as a generic name.

The behaviour in this method stays the same. It still publishes the items first, then the empty list only on an OK result. Every other caller has to move to the new method in the same change, and PubSub's old methods have to go, or the build breaks. A test should check two things. Opening payment delivers the current items to subscribers once. A confirmed payment then delivers an empty list, and a cancelled one does not.